Execute_DataTable accepts only a raw SQL string. Callers that need to filter on user-supplied values have to splice those values into the text. Queries run through it should be able to take SQL parameters. Existing calls that pass only a SQL string must keep working unchanged.

Today Execute_DataTable builds a SqlDataAdapter from strSQL and the shared ConnectString and fills a DataTable. It gives callers no way to attach parameters, so any value must be concatenated into the query text. Nearby code is moving toward parameterized commands, for example the ID-list delete that now builds SqlParameter arrays. This helper should support the same pattern.

I'll add a params SqlParameter[] argument and add the parameters to da.SelectCommand.Parameters with AddRange before Fill. Using params rather than a separate overload keeps every existing single-argument call compiling and behaving the same, because an empty array adds nothing. One edge case is an explicit null: AddRange would probably throw on it, so that is worth a look. A SqlParameter also cannot belong to two commands at once, so callers shouldn't reuse one array across concurrent calls. A test should cover three things: a plain SQL call, a parameterized WHERE returning the filtered rows, and a call with no parameters.